When SAPFIR cannot be activated during a LIRA-SAPR export, the user sees a raw runtime message ("Unmanaged activation is not supported") instead of the plugin's own explanation. Every activation failure should produce the same clear "SAPFIR could not be started." message, and the helper files should still be written beforehand.

When `SapfirApp` is null, the connection code calls `Type.GetTypeFromProgID(strSapfirProgId)` before the `try`, and only `Activator.CreateInstance(t)` sits inside it. If the ProgID lookup itself throws, as it does where unmanaged activation is unsupported, the exception skips the `catch` meant for activation failures. It then probably surfaces through the export's generic handler as "Unexpected error:" plus the runtime text. I'll move the lookup inside the existing `try` so both steps share one failure path. A separate guard around the lookup would duplicate whatever the `catch` already does. An unregistered ProgID that yields a null type then makes `CreateInstance` throw, which already lands in the same `catch`.

The export test needs its expected log text changed to "Message: Export to LIRA-SAPR: Unexpected error: SAPFIR could not be started." The "Unexpected error:" prefix stays, so the `catch` probably throws that message and the outer handler wraps it. I still need to check that in the catch body. The test should keep asserting that the `[KmImport]` temp ini containing "Mode = PassModelFromRevit" is written. That shows the helper files are produced before activation fails.